The 256-bit parameter cap is written as a bare number in the toggle budget code. It appears in the unmeasured-budget fallback and in the maxBits value recorded when a toggle is denied. Other checks that compare against the same cap also use it as a literal. The cap should have one authoritative definition so these places cannot drift apart if it ever changes.

ToggleService has two fallbacks that use the literal 256. The unmeasured-budget path returns a ToggleBudget with zero used bits, the projected cost, a cap of 256 and false. The denial journal entry records maxBits as parameters?.MaxBits ?? 256. The colorway carry check also compares ParameterBudget.ProjectedCost against 256. If any one of these is edited alone, the service could report one cap while another check enforces a different one. The cost logic already lives in ParameterBudget, which also holds ProjectedCost and BuildTimeBits, so I'll define DefaultMaxBits there and point every site at it. That is better than a private constant in ToggleService. Behaviour stays the same because the value is still 256.

The same cleanup applies to other magic numbers nearby. The package, scene and structure scan versions go to DetectionResult, and so does the 32-package limit. The error-display cap of 8 goes to WardrobeCompileFailure. The retry counts of 3 become named constants on WardrobeService. A test should check that DefaultMaxBits equals 256. It should also check that an unmeasured budget and a denial with null parameters both report it. The stale comment that still says "fixed cap of 256" probably needs rewording.